The `Dispose(bool)` overrides across the WPF wrapper classes name their flag `ignored`, and one `FreeResources` names it `fromDestructor`. Both misstate its meaning: true means explicit disposal, and the code acts on it. We want the standard `disposing` name everywhere so readers are not misled.

In this class, `Dispose(bool ignored)` calls `FreeNativeResources` in a try and then passes the flag to `base.Dispose` in the finally. In the related base classes, `Dispose` branches on the same flag. True calls `FreeManagedResources` and false calls `FreeNativeResources`. So the value is not ignored at all. The `FreeResources(bool fromDestructor)` override is worse. It frees the managed bitmap when the flag is true, and true means the opposite of "from destructor." These names invite someone to "fix" the logic the wrong way. I rename the parameter to `disposing`, the conventional .NET name, in every one of these overloads.

This is a rename only. The branching, the try/finally order, `[MarshalAs(UnmanagedType.U1)]` and `[HandleProcessCorruptedStateExceptions]` all stay as they are. The `<param name>` doc tag has to change along with the parameter, or the XML doc build warns about a mismatch. A caller that passes this argument by name would break, so that still needs a search. Existing dispose tests, both explicit and finalizer-driven, should pass unchanged.